The search button on the ClientSel form is named with a misspelling, "Sreach". The typo appears in the field, in the control's Name property, and in its click handler. It makes the code harder to search and read, and anyone who looks for "search" will miss it. Tests also refer to the handler by its string name, so they carry the typo too. I want the button and its handler spelled correctly everywhere. The button must keep its label "検索", its position, size and tab settings, and its behaviour when clicked.

At present the designer part of the form declares a Button field called buttonSreach. It creates the button in InitializeComponent, adds it to plTop next to buttonList, buttonRePrint and buttonExit, and sets its font, location at 183,3, size 55 by 32, TabIndex 3, TabStop false and text "検索". It also sets its Name string to "buttonSreach" and wires Click to buttonSreach_Click. The handler itself lives in the code-behind and does the search work marked by its "//検索" comment. Nothing is broken at run time. The problem is only the spelling, which leaks into the field, the Name property and the handler's method name.

I'll rename everything in step. That means the field declaration, the construction, the Controls.Add call, each property assignment, the Name string and the EventHandler target in the designer, plus the method definition in the code-behind. I could leave the handler name alone and rename only the field, but then the two would disagree and the typo would survive in the most visible place, so I'd rather rename the whole chain. The Name string matters too. Anything that looks the control up by name at run time would break, so I need to grep the project for "buttonSreach" as a string literal, for example in Controls lookups, settings or resources.

The test project calls the handler through reflection with Modal.Call(f, "buttonSreach_Click", ...). Because that is a string, the compiler won't catch the mismatch, and it must change to "buttonSearch_Click" or the test will fail to find the method. That test is a good guard: it runs the search for "0003" and checks the confirmation message "確認: ルートには登録されていません。\r\nルートに登録しますか？" and that "0001" is still shown. Passing it shows the renamed handler is wired up and still behaves the same. I should also check for other reflective or string references elsewhere in the solution.